The settings components that cascade themselves to nested content (Kanban card settings, columns, swimlanes, stacked headers, QueryBuilder columns, Schedule field mappings and others) build their render trees through per-class type-inference helper calls. This indirection keeps them coupled to helpers outside the component. We want each component to render its CascadingValue directly, with render behaviour and child content unchanged.

At the moment BuildRenderTree in KanbanCardSettings calls a static helper, __Blazor.Syncfusion.WELBETOR.Blazor.Kanban.KanbanCardSettings.TypeInference.CreateCascadingValue_0, with sequence numbers 0, 1 and 2, `this`, and a RenderFragment. That fragment writes whitespace markup at 3, ChildContent at 4, and more markup at 5. The helper exists only to infer the CascadingValue type argument. We already know the type is KanbanCardSettings, so the inference adds nothing and ties each component to its own generated helper class. I can open CascadingValue<KanbanCardSettings> directly with OpenComponent, add "Value" and "ChildContent" as attributes, then close the component.

Sequence numbers have to stay exactly as they are: 0 for the component, 1 and 2 for the attributes, and 3 to 5 inside the fragment. The existing comment says these must stay fixed between renders. I cast the fragment to RenderFragment explicitly so that AddAttribute binds to the correct overload. The same rewrite applies to every sibling component that uses the helper, and after that the helper classes can probably be deleted once no callers remain. A test should render the component with child content and check that a descendant receives the cascaded instance and that the content appears.